When the "Use Windows Service" box on the Settings tab is ticked and the service cannot be switched on, the failure should be reported in a single message and the box should go back to unticked. There is no test for this today, and the test helpers can only answer dialogs opened by a button click. Dialogs raised by setting a checkbox cannot be answered, so this path goes unchecked and a repeated error message or a stuck box would not be noticed.

Today `Click` queues the answers, starts a 100 ms timer that hands each new open form other than `window` to the next answer, clicks the named button and then asserts that the queue is empty. The whole flow is tied to a window and a button. Because it only asserts that every answer was used, it cannot show that fewer dialogs appeared than were allowed for. The new test needs to set `box.Checked = true`, which is no button click, and it needs to count dialogs so it can show that exactly one message appeared and not a loop of them. I'll pull the general part out into `Answer(Action, answers)`. It will return how many answers were used, and `Click` will become an assertion over it.

Without a `window` to exclude, I'll start the `answered` list with every form that is already open, using `Application.OpenForms.Cast<Form>()`, which needs System.Linq. That way the manager and any other existing forms are never treated as dialogs. The test passes a spare second answer that restores SCM_FOLDER before pressing OK, so a repeating failure still ends. It then asserts that the count is 1 and that the box is unticked. Pressing OK happens often enough to get its own `OK` helper, which `Pick` can reuse. The behaviour that reports once and resets the box probably lives in the settings code, and that still needs checking.